The document-printing screen under CobrancaEletronica.DocumentosImpressao imports namespaces it no longer uses: clients, model configurations, document models, a second application-context namespace, a static import of LancamentoContabil and a StatusBarEventArgs alias. These stale imports produce build warnings and invite name clashes. I want the file to import only what it actually uses, with its behaviour left exactly as it is.

The file pulls in MeldeVel.Dominio.Clientes, MeldeVel.Dominio.ConfiguracoesParaModelos, MeldeVel.Dominio.ContextoDeAplicacao and MeldeVel.Dominio.ModelosDocumentos. It also has a using static on LancamentoContabil from LancamentosManuais and an alias that maps StatusBarEventArgs to Nampula.UI.StatusBarEventArgs. Nothing in the form seems to reference any of these anymore. The look-alike ContextoDeAplicacao is the risky one, because ContextoDaAplicacao is also imported and is probably the one in use. The static import is risky too, since it exposes LancamentoContabil's nested members unqualified. Before dropping it I have to confirm no nested type or constant from it is named bare in this file.

The alias is the other point to check. It was probably added to settle a clash between Nampula.UI and System.Windows.Forms. If the file still handles StatusBarEventArgs anywhere, removing the alias could make the name ambiguous. In that case I would keep it or qualify the use, rather than reshuffle the other imports. The neighbouring files need the same pruning, and one of them may need a field type written out in full, as with Label, when Nampula.UI and System.Windows.Forms are both imported. The DataTable, Ext and Form aliases stay because they are used. Nothing here changes what runs. The real check is that the solution compiles cleanly with no new ambiguity errors, and that the form still opens and prints as before.